Two failures in this part of the application need fixing. Saving the drawing files fails when the destination structure drawing or VDCL drawing already exists, and it also fails when the source and destination are the same file. Separately, loading a document whose "DestinazioneUso" element is present but not a plain integer crashes instead of falling back. The wanted behaviour is that existing drawing files get replaced, same-file copies are skipped, and non-numeric usage values load without error.

The copy step calls System.IO.File.Copy without overwrite for both fileDisegnoPath and fileVdclPath. The comment next to it already says this throws IOException if the destination exists. Re-saving into the same document location is normal, so that exception is a real failure. I'll pass true for overwrite. Overwrite alone is not enough, though. If the document already points at the source file, copying a file onto itself is probably rejected. So I compare Path.GetFullPath of source and destination and skip the copy when they match. I use OrdinalIgnoreCase because Windows paths are case-insensitive. GetFullPath also resolves relative forms, so it catches different spellings of one path. It does not catch links or short names, and I accept that. Each file gets its own check because the two pairs are independent.

In the XML loading, the backward-compatibility branch runs whenever the "DestinazioneUso" element exists. It reads it with XmlUtility.GetInt and uses the result to index into the split DescrizioniDestinazioniUso. A non-numeric value presumably breaks GetInt. I'll use int.TryParse on the string instead and fall through to the else branch when parsing fails. An integer outside the split array would still throw, so that needs a look. Tests should cover: overwriting an existing destination, skipping a same-path copy including a case difference, and loading a document with a non-numeric DestinazioneUso.